In AbyssNextStage, oldStageSceneId is declared with a throwaway value of 0 and then assigned on the next line. The redundant step adds noise and hides that the value always comes from the clamped current stage. It should be initialized directly, with no change in behavior.

Right now AbyssNextStage declares oldStageSceneId as 0 and then immediately overwrites it with the scenePicId of the current abyss stage. The index is currentAbyssStageId raised to at least 1, capped at AbyssRealStageCount, and then reduced by one. Nothing reads the variable between the two statements, so the zero is never observed. It is a dead store that makes a reader wonder whether a fallback of 0 was ever meant. I will fold the two statements into a single declaration with the same expression.

The clamping stays exactly as it is. A currentAbyssStageId of 0 still maps to the first stage, and values past the real stage count still map to the last one. The branches that follow, which compare currentAbyssStageId against AbyssRealStageCount and special-case 0, are untouched. No other code has to change. A test, if any exists for this path, should check that oldStageSceneId still matches the clamped stage's scenePicId at stage 0, in the middle, and at or beyond the last real stage.